The catalogue search in this searcher does not build against the current Core.Busi API. GlobalXCMILSearch is a type, not a namespace, so the import fails. The status filter passed to the catalogue search also no longer exists. The search should compile again and ask for active catalogue items, capped at 100 results.

The file imports Core.Busi.GlobalXCMILSearch with a plain using directive, as if it were a namespace. The members the code relies on from it, probably including MILStatusEnum, are nested inside that type, so the directive has to become a using static for them to resolve unqualified. The call to MILSearch.DoMILSearch currently passes MILStatusEnum.MILImages. The sibling feature searcher is moving its default status to MILStatusEnum.Active, so I align this call with it rather than keeping an image-only filter whose meaning is unclear.

The limit of 100 and the null filtering of results stay unchanged. I still need to check that Active is the correct value in the enum, and whether any other nested type's name now clashes because of the static import. A test should verify that the catalogue subgroup, when not skipped, requests at most 100 items with the Active status.